Each test is meant to start like a fresh process, but tests do not each get their own PlayerPrefs file. Any test that saves prefs has to set up and clean up a temp file itself. Give every test its own empty prefs file, deleted afterwards, so saves never leak between tests or onto disk.

Today the GameTest constructor calls Host.Reset, silences Host.Output, registers the scenes and resets the per-process statics. It never says where PlayerPrefs get saved. The quit-and-save test works around this by making its own temp JSON path, setting Host.PlayerPrefsPath, reading the file and deleting it at the end. New tests will seed prefs such as TotalScore, ScoresCount and OBL. Relying on each test to manage the file is fragile, and the delete is skipped if an assertion fails first. So I set Host.PlayerPrefsPath in the base constructor to a fresh Guid-named .json file under the temp path, right after Host.Reset, which probably puts the path back to its default. Then I turn Dispose into a block that deletes that file before asserting that Host.Errors is empty.

I delete the file first so it is cleaned up even when the error assertion throws. File.Delete does nothing if the file was never written, which is the usual case. The escape-quit test then drops its own path handling and reads Host.PlayerPrefsPath directly. Its check for "LOT" in the saved file shows the per-test path is really used.